The source filter's output pins have two problems. On 64-bit processes, frames that carry a header followed by payload can write the payload to a wrong address, because the buffer pointer is cut down to 32 bits. That corrupts memory or crashes. Separately, buffer negotiation for both the video and the audio pin is inverted. It fails when the allocator grants more space than asked for, and it accepts a grant that is too small to hold a frame. The filter should work in 64-bit hosts and should reject only allocations that are too small.

In the sample-filling path, the code marshals `frame.frameHead` into `ptrBuffer` and then copies `frame.content` right after it. The destination is `new IntPtr(ptrBuffer.ToInt32() + headerSize)`. In a 64-bit process the sample buffer can sit above 4 GB. There `ToInt32` either throws an overflow or, as the existing comment says, truncates the address, so the payload goes somewhere unrelated. Using `ToInt64()` keeps the full pointer width and is correct on 32-bit as well, since the `IntPtr(long)` constructor accepts it there. I could use `IntPtr.Add`, but staying with the existing construct changes only the width. The `CheckSampleSize` call beforehand, which checks the header plus content length, stays as it is.

The allocator logic in the video and audio buffer-negotiation methods is backwards. Each requests `cBuffers = 1` with a specific `cbBuffer`: width×height×2 for video and 10×1024 for audio. Each then fails with E_FAIL (0x80004005) when `properties.cbBuffer < actual.cbBuffer`, which means when the allocator gives more than requested. A larger buffer is harmless. A smaller one is what breaks delivery, because a frame would not fit. The condition should be `actual.cbBuffer < properties.cbBuffer`. An exactly equal grant passes either way. The comments describing the check need to say "smaller" so they stay accurate.

I considered also checking `actual.cBuffers` or alignment, but that changes behaviour beyond fixing the inversion, so I'm leaving it. The return value of `iMA.SetProperties` is ignored in both places. If it fails and `actual` stays zeroed, the corrected comparison now rejects that case, which is probably desirable.

Tests should cover three allocator grants: one equal to the request, which succeeds; one larger, which should now succeed; and one smaller, which should return E_FAIL. They should do this for both the video and audio pins. For the copy fix, a 64-bit run should check that the payload bytes land directly after the header in the sample buffer.